When a canvas is removed from the marked-elements manager, the elements it had marked still count as marked in the manager's combined list. So HasMarkedElements stays true and the editing buttons stay enabled for elements that no longer belong to any managed canvas. Removing a canvas should leave none of its elements marked and refresh the buttons.

Each per-canvas mark manager keeps its own _markedElements, and the parent also keeps a combined _markedElements list. Today UnRegister calls UnMarkAll and then RemoveMarkManager on the canvas. Judging by the symptom, UnMarkAll probably clears only the canvas's own list, so the parent's list keeps stale entries. I could route removal through the parent's usual unmark path, but I'm not sure it detaches cleanly. It is simpler to have UnRegister first remove every element in its own list from _parent._markedElements, before UnMarkAll empties that list. Order matters: if I do it after UnMarkAll, there is nothing left to walk. Once the combined list has changed, I also call _parent.SetButtonsEnabaling so the button state catches up. RemoveCanvas's doc comment should say that both lists are cleared.

The test marks a rectangle by dragging, checks that HasMarkedElements is true, removes the canvas, and expects false.

Separately, the move tool ignores any move event at _startLocation. After a real drag, that means a return to the start is dropped, so the element stays wherever it was last dragged. The check should apply only while _moved is false. A drag-and-back test should then find the element at its original location.